When the schedule of a daily action timer is replaced after creation, the new times are not set up like the constructor's: past times can fire at once and the done flags no longer match the list. After midnight, times already passed are skipped for the whole day.

Today setActionTimes only parses the "HH:mm" strings into _actionTimes. It leaves _dones as it was, probably sized for the previous list, and never calls setActionTimesOftoday. A longer new list can then index past the flags, and times already past are not marked done, so they fire right away. The remedy is to give it the same preparation as the constructor: a fresh _dones array of matching length, then setActionTimesOftoday, which marks past times done. That runs after the catch too, so an empty list gets an empty flag array.

In checkTime, the day change calls setActionTimesOftoday, which marks every time before the current moment as done. If the timer ticks some minutes after midnight, times in that gap are lost. Clearing _dones just after setActionTimesOftoday, in that day-change branch only, lets them fire late. The test builds the timer with one past time, replaces the list with a past and a next-minute time, and checks that the action waits for the next minute.